The method that loads the selected loggers for the chart is hard to read and maintain. Its locals have meaningless names like str3, str4, str5, num2, list, list2, dictionary and dictionary2, so it takes effort to see which value is the logger type, which is the serial, and which collection holds probe names versus units. I want this method made readable with descriptive names and the column-name building simplified, without changing what it does. The counts, lines, logger info, legend visibility and the two serial-to-probe maps handed to projectInfo must come out exactly as they do now.

The method walks this.projectInfo.currSelectLoggers. It splits each entry on a space into a type (str3) and a serial (str5), and bumps currTLoggerNum, currTPLoggerNum or currTHLoggerNum by type. It then queries the Logger table for the project and serial, with the serial bound as @LogSerial. If exactly one row comes back, it adds SubProbeNum to nNeedLineNum, appends a LoggerInfo, and collects the SubProbeName1..N and SubProbeUnit1..N values into two lists. Those lists go into two dictionaries keyed by serial, which are later assigned to projectInfo.SerialAndSubProbeName and SerialAndSubProbeUnit. The logic is sound. The trouble is that the names tell the reader nothing, so the meaning has to be rebuilt from how each value is used.

My plan is a pure rename plus a small tidy. str4 becomes logger, str3 loggerType and str5 loggerSerial. item becomes commandText, since it holds SQL and not a list element. num2 becomes subProbeNum, list and list2 become subProbeNames and subProbeUnits, and the dictionaries take the names of the projectInfo properties they feed: serialAndSubProbeName and serialAndSubProbeUnit. Inside the loop, the four-statement build of str6 and str7 collapses into a single concatenation each, nameColumn and unitColumn. The result is the same string, "SubProbeName" or "SubProbeUnit" followed by i + 1.

I also drop the odd split of declaring str5 on one line and assigning it on the next, and declare loggerSerial where it is assigned. I thought about going further: splitting once instead of twice, reading columns by name instead of by position in the LoggerInfo initializer, or wrapping the connection and adapter in using blocks. I am leaving all of these out on purpose. Each one could change behaviour in subtle ways, for example different exceptions or a different column if the schema differs. The existing comments already flag the positional reads and the Add-throws case as known traits. This change should stay a safe, reviewable rename.

Edge cases have to behave as before. An entry without a space still throws at index [1]. A serial with zero or multiple rows is still skipped via continue, after the type counters have already been bumped. A duplicate serial still makes Dictionary.Add throw. The legend rule, hidden only for exactly one T logger and no TH or TP loggers, stays as it is. commandText keeps the project ID concatenated into the SQL and the serial parameterized, exactly as item did.

All the renamed identifiers are locals, and the projectInfo property names and this.* fields stay untouched, so nothing outside the method should need editing. It is still worth a quick build to confirm no other reference in the method uses the old names.

A test, or a manual check against a sample database, should pin the observable outputs for a mixed selection, say one ZC02TS, one ZC01TPS and one other logger with several sub-probes. It should check that the three counters, nNeedLineNum, the loggerInfo entries and both serial-keyed maps match the current output exactly. It should also check that a serial missing from the table is skipped while still being counted by type. A single-TS selection should still hide the legend.